The settings form class is cluttered with one-line comments above nearly every method, field and the nested delegate, each holding only a "Token", "RID", "RVA" or "File Offset" hex number. They say nothing about what the code does, they bury the useful explanatory comments, and they will not stay accurate as the code is edited. Please clear them out of this file so only meaningful comments remain. Behaviour, member order, signatures and the existing explanatory comments must stay exactly as they are; this is a readability cleanup only.

The class that drives the settings dialog (constructor taking FormMain, FormSetting_Load, saveSetting, the weigh test and serial handlers, the layout helpers like flex_move, InitializeComponent, and the long run of control fields) has a comment directly above almost every member. Each one has the form "Token: 0x… RID: … RVA: 0x… File Offset: 0x…", or just "Token" and "RID" for fields. The nested CstTestAsyncDelegate has two, one of them marked "(Invoke)". None of these explains intent, inputs or side effects. They are just numbers.

The problem is noise and drift. Many methods also open with a real explanatory comment inside the body, such as the note in getAppsetting that an absent node gives "" rather than null, the warning in formatShowMessage about "hh" being a 12-hour clock, or the remark in Cst_Led_Check about relying on CheckedChanged. Those are the comments worth reading, and the number lines sitting above every signature make them easier to miss. The numbers also encode positions and identifiers that stop meaning anything once a method is added, moved or resized. A stale comment that looks precise is worse than none.

I'll delete exactly those lines and nothing else. I could try to turn each one into an XML doc summary while I'm at it. That would make this a much larger and more subjective change, and it would mix documentation work into what should be a mechanical cleanup that is easy to review. Where a method needs explaining, the existing in-body comments already do it. Adding summaries can be a separate change. I'm also not reformatting or reordering members. Fields stay separated by a single blank line, and methods keep their existing spacing, so the only difference a reviewer sees is the missing comment lines.

There are a few details to watch. The field block includes static initialisers such as strComfigFile built from LocalApplicationData, the __waitTime default of "200", and the pbxScales array. Removing the comment above each must not touch the declaration beneath it. The delegate has two consecutive comment lines, and both go. Dispose and InitializeComponent keep their bodies untouched, since the designer region is sensitive to edits. I need to make sure I only remove whole lines that begin with "// Token:" or "// (Invoke) Token:". Explanatory comments that happen to contain numbers, like the ±104 shift note in Weigh_Change or the 266-pixel note in IfShowWeightBox, must stay.

Nothing else needs to change. The comments are not referenced by anything. They have no effect on compilation, and the project probably doesn't generate documentation from plain line comments. I don't plan to touch other files. If similar comment lines exist in other classes, cleaning those up is worth a look separately, but I'll keep this change to this file so it stays reviewable.

There is no runtime behaviour to test. The meaningful check is that the project still builds with no new warnings, and that the compiled form behaves identically. Opening the settings dialog, switching the weigh and scale-bar combos, toggling the customer display and cash drawer checkboxes, and saving should all work as before. A simple guard worth keeping is a search of the file confirming no "// Token:" lines remain while every explanatory comment is still present. Comparing member counts before and after confirms no declaration was dropped along with its comment.